When InkNote needs to start its loader for elevated (admin) loading, it looks for "InkNote.Loader.exe" by bare name instead of next to the running executable. If the working directory differs, the loader is not found or the wrong one starts. `target` is also left open.

The code already builds loaderPath from the directory of the current process's MainModule. It then ignores it and creates the ProcessStartInfo with the bare name "InkNote.Loader.exe" and UseShellExecute set to true. The shell then resolves that name from the current working directory and search path, not from the install folder. When InkNote is started from a shortcut, a file association or another directory, the launch fails, and the catch sets loadByAdmin to false. It could also pick up a different copy of the loader. Passing loaderPath fixes this, and I am updating the comment so it matches.

I also want `target` closed once this branch finishes, guarded by a null check, so it is not left open. The type of `target` and whether anything later still uses it need a look. A test should start the app from a different working directory and check that the loader at the executable's folder is the one launched.